The curve and polyline extension methods have a lot of throwaway locals. A value is assigned, then immediately returned or passed on. Some comparisons are written as `? true : false`, and some casts are redundant. Tidy this so the helpers read plainly, while every result, vertex, bulge and width stays exactly as it is now.

In this file, the loop that turns `Curve3d` segments into `Curve` objects stores each `item.ToCurve()` in a local before adding it to `polylineCurves`. The loop that copies 2D polyline vertices declares `bulge` as 0.0 and a separate `source` point, then assigns `vt` and `vertex.Bulge` to them before calling `AddVertexAt`. Both are pure indirection. I will pass `item.ToCurve()` straight in, initialise `bulge` from `vertex.Bulge`, and use `vt.ToPoint2d()` directly. I have to keep `bulge` as a named local, because `bulgeBuffer` reads it right after the call.

The same cleanup runs through the sibling extension files. Locals in front of `return` go. `val > 0 ? true : false` becomes `val > 0`. `Circle c = circle` is dropped. The `as Arc` casts before `Clone()` are removed, which only holds if `Clone()` is available on whatever type the keys and values are declared as, and I still need to check that. A test should confirm that the vertex positions, bulges, widths and segment counts of a converted polyline are unchanged.